A table with an empty value in a number or other non-string column does not survive a round trip through its string form. DataTable2Str writes the DBNull as an empty cell. Reading that cell back then fails, because "" cannot be converted to the column's type. Empty cells in non-string columns should come back as DBNull so such tables load again.

Right now each line after the header is split on iDataRow into a string array. That array goes straight to cRow.Add, and the DataTable converts each string to its column's type. For a Double column, an empty string cannot be converted, so one missing value probably breaks the whole read. A string column is fine, because "" is a valid value there.

I will build an Object array per row instead. A cell becomes DBNull.Value only when it is empty, its index is within tb.Columns.Count, and that column's DataType is not String. Every other cell is passed through as a string. The bounds check keeps an extra trailing field from indexing past the columns. I leave that field as a string so that the existing behaviour for too many fields is not changed here. String columns keep "" rather than DBNull, because the string form cannot tell the two apart. The sibling reader that does the same Split-and-Add needs the same handling. The round-trip test should add a row with DBNull in the Double column, check that it comes back as DBNull through both readers, and check that the row count includes that row.